The panel scripts are cluttered with redundant syntax. There are extra parentheses around whole arguments and casts that add nothing, and paths are built with needless ToString and literal concatenation. This makes the UI code harder to read. It should be tidied without changing any behaviour: the same content sizes, the same resource paths, and the same objects instantiated.

In LinePKPanel, the content height is passed to SetSizeWithCurrentAnchors wrapped in an outer pair of parentheses that does nothing. The prefab path is built as "1" + "/" + i.ToString() or "0" + "/" + i.ToString(), depending on whether MainLoad.Perdata[12] is "0". I'll drop the outer parentheses and write the paths as "1/" + i and "0/" + i. C# string concatenation calls ToString on the int, so the resulting strings stay identical. The arithmetic 20 + 360 * Mathf.CeilToInt((Count - 1) / 3f) keeps its inner grouping, so the float division and the rounding are unchanged.

The same cleanup applies across the other panels: parentheses in FestivalPanel, GoodsSellPanel and PerSkillAct, redundant float casts in NormalScene, and simpler list building in OutLineAwardPanel. Nothing here should alter runtime results. Any check should confirm two things for a few values of i: the loaded paths (for example "AllPK/1/3") and the content height match what they were before.